Some labels on the measurement data screen still show designer placeholder text such as "label2", "labelXSectionName" and "labelUnMeasure". Anyone who opens the form in the designer, or catches it before the code fills the labels in, sees that leftover text. Each label should instead start with a sensible Japanese default: the cross-section name caption and "none" for unmeasured items.

Right now InitializeComponent sets label_UnMeasured to "label2", label_XSectionNameInput to "labelXSectionName" and label_UnMeasuredInput to "labelUnMeasure". These are the names the designer gives new controls, never changed to real text. The UI is in Japanese, so I'll use "横断名" (cross-section name) for the cross-section label and "なし" (none) for both unmeasured labels. "なし" is a fair default for an unmeasured list: when nothing is missing, that is exactly what should show. label_UnMeasured stays Visible = false, so its text only matters once the form makes it visible.

I'm only changing the Text values and leaving Size, Name and TabIndex alone. Runtime code probably overwrites these labels, and I still need to check that it does, so that "横断名" is never shown where an actual cross-section name should be. The related form's ClientSize width grows from 432 to 632 at the same time. That is a separate layout adjustment, not something these text values depend on. A test should check that each label starts with the new default text and that the runtime updates still replace it.